The sign text dialog hard-codes its limits in several places: the minimum and maximum text sizes shown in the labels, and the 500-character cap applied both to the input field and when the text is cut on confirm. A comment even warns that these values must be kept in step by hand. I want the dialog to take these limits from the sign itself, so that the labels, the input cap and the truncation always agree with what a sign actually supports.

When the frame opens for an entity, it sets the min and max size labels from the literals 5f and 31f and sets the input field's characterLimit to 500. In the confirm handler, it checks the text against 500 again and cuts it with Substring(0, 500). Nothing ties these numbers to each other or to the sign. The only guards are comments: one asks the reader to keep 5 and 31 in step with onClick_setSignText, and one says the 500 cut matches the input field's character limit. If the sign's real bounds ever change, the dialog would quietly show wrong labels or let the input cap and the truncation drift apart.

The sign owns these limits, so I am giving SignGO named values: TEXT_MIN_SIZE, TEXT_MAX_SIZE and TEXT_MAX_CHARACTERS. The frame will read them instead of repeating numbers. I prefer that to a local constant in the frame, because the frame is only one consumer, and other code that handles sign text probably wants the same values. The size constants go straight into PoMgr._po as the format argument, so they need to format the same way the float literals did.

There is more to update. The confirm handler still starts minSize at 5f, the "keep them in step" comment and the 500-character comment become stale, and the max-size default needs a look too. I will check that SignGO's values match the current literals, so nothing changes for players. A test should confirm that the input cap and the confirm-time truncation use the same length, and that text longer than that length is cut exactly to it.